The battle and menu options panels each build their Music and Sound on/off radio pairs by hand, with repeated object names and handler names like switchMusicOn. The duplication invites typos between the two scenes. Both scenes should build these pairs the same way from one place.

Today BattleScene and MenuScene each build the pairs themselves. They create a grouping object named after the setting under the options panel, then two Radio controls named setting+"On" and setting+"Off". Those controls are wired to the methods "switch"+setting+"On" and "switch"+setting+"Off" on the script, engine in one scene and c in the other. That is four near-identical lines per scene, and the names are string-coupled to handler methods, so a slip in one copy would silently miswire a button. Since the names follow a strict pattern, I'll add a helper to Build next to Radio. It takes the setting name, the parent and the script, and returns the two-element array the scenes already store in musicBtns and soundBtns. The order stays on first, off second.

Both scene files then call the helper for "Music" and "Sound". The helper must produce the same hierarchy and names as before, so that tests finding buttons by name, such as MusicOn and SoundOff, still press the right ones. A test should check that pressing each radio reaches the matching switch handler in both scenes.